In the hero-change panel, pressing and holding a hero's head should show that hero's info, and releasing it should hide the info again before a normal tap switches heroes. Today the release leaves the info showing, and no test covers hold-then-release.

The scene setup hides change.m_HeroInfo once at startup. After that, the only press handling on the heads in m_ChangeHeroBtn is probably the listener that Init sets, which I take to show the info on press-down. Nothing clears m_HeroInfo when the finger lifts, so it stays up over the tap that follows. I won't edit the panel's own code. Instead the scene setup gives each head a second UIEventListener whose onPress hides m_HeroInfo when down is false. That keeps Init's listener as it is. It also works whether or not Init has run yet, because the extra listener only ever hides.

The existing buff test is the natural place to pin this down. It should press C4, wait, show m_HeroInfo, then release and carry on with the usual click on C4. The assertion is that the hero name "cohtap743" appears under m_HeroInfo/m_HeroName exactly once, which catches the case where the info doesn't stay hidden. The checks on the buff timer and cooldown must keep passing after the extra press and release.